When a player tries to buy something without enough coins or diamonds, an alert tells them so, but confirming it only closes the alert. Confirming should take them to the store so they can top up. That gives the shortfall a direct way out.

Today the insufficient-funds branch of BuyInfoModel.Buy builds a message, using STR_DIALOG_NO_ENOUGH_COIN for coins. It then calls ComponentConstant.CreateAlert with null for both the confirm and cancel callbacks, and finally calls delFail if one was given. So the alert is purely informational, and the player has to find the shop on their own. The fix is to pass a confirm delegate that opens the store through StoreController.Create(controller, 0, SceneConstant.CommonController). That is the same call CarController.ShowShop makes with index 0, so the default store page opens from any screen that buys through this path.

I keep cancel as null so dismissing still just closes the alert. I also leave delFail firing right away, not after the choice, so callers' failure handling doesn't change. I'll update the method comment to say confirming goes to the store. A test should run a buy with too few coins and click the dialog's confirm. It should check that the store view opens and that the coin count is unchanged.